Three puzzle paths misbehave and none has a test. Once both the photo and the code are used in the room with the X-ray pictures, the first picture stays visible next to the third; only the third should show. Putting the battery into the hand light should show "灯亮了" and hand over the lit light exactly once, even if the shine is tapped. Using the nail on the water tank should open it and set WaterTankOpen. Each needs a regression test.

In Room8Controller, when UseItemPhoto is set the code checks UseItemCode. With the photo alone it hides Roentgen1 and shows Roentgen2. With the code as well it only hides Roentgen4 and shows Roentgen3, so Roentgen1 stays active. The comment states the intended result, but the state only works out if something earlier had already hidden Roentgen1. I will deactivate Roentgen1 in that else branch too and correct the comment to say that 1 and 4 give way to 3. I could hoist the Roentgen1 hide above the inner if, since both branches now need it. I prefer keeping each branch explicit, though, so the photo-only and photo-plus-code layouts each read as a complete picture.

The other two paths are fixed elsewhere, and I still need to look at their scripts. For the hand light, the test starts with Item1=4 and ItemCount=1, swaps BatteryClose for BatteryOpen, taps TextArea and then Shine, and waits. It must see "灯亮了" on screen and end with Item1=5 and ItemCount=1. That pins both the swap and the rule that tapping Shine after the message gives no second item. For the water tank, the test uses Item1=10 and the Nail, and checks "Close *" before, "Open *" after, and the WaterTankOpen flag.

For the X-ray room, the test seeds SwitchChange, UseItemDoctorOfficeKey, UseItemPhoto and UseItemCode, walks in, and asserts that Roentgen3 is present and Roentgen1 is absent. The Play harness already fails on a missed tap or a script exception, so those checks also cover navigation.